The host program, the level tests and the service tests each carry their own copy of the code that turns a world position into a screen point and of the code that drags a finger across the screen. Some copies hardcode the 854×480 screen and the camera size. The copies drift apart. Each of these should exist once, shared by all callers, so a fix in one place reaches every caller.

Right now Program.Drag finds the Player, works out the finger's screen point from Camera.main's orthographic size and the screen's aspect ratio, and then loops. It sends Began, then Moved steps of about 10 pixels per frame until the finger is within 1 pixel of the target, then Ended and EndTouch. ServiceTests has a Px helper with the 854/480 size and a camera size of 5 baked in, plus its own ten-step horizontal Drag. LevelTests writes out the touch loop inline, and the same way works out a click point by hand from constants. I will move the projection and the drag onto Level1, next to the other shared scene helpers. Program and the tests can already reach Level1, so it is a better home than any one test class.

The shared Drag takes a start point and an end point instead of reading the Player, so the tests can use it with fixed pixels. Program keeps its null check on the player. The step count uses Math.Max with 1, so a drag shorter than 10 pixels still takes one Moved step. Output, Tap and DistinctSprites are also copied across test classes, so they go into GameTest. The existing drag tests are the check here: the fish still has to move the same distance as before.